On a board laid out around the world origin, pieces don't walk their home column square by square. Each home column runs straight out along one axis from the centre, so its squares all lie in the same direction from the origin, and a piece entering the column jumps to the end instead of stepping through each square. Track squares in line with the origin can be cut short the same way. Every colour's piece, whether a player or a bot moves it, should visibly stop on each square it passes, wherever the board sits in the world.

In both movement coroutines of `red_pot`, the player move on `transform` and the bot move on `pot.transform`, each step runs a `while` loop. The loop calls `Vector3.MoveTowards` with a step of 8.5 and yields `WaitForSeconds(0.001f)` until `position.normalized` equals the target's `position.normalized`. That compares directions from the world origin, not places. Two squares on the same ray from the origin count as equal, so the loop body never runs and no frame is ever spent between them. On a centred board every home column lies on a single axis, which makes this the normal case there. Only whatever code follows the loop puts the piece on the square, so a pass through the column collapses into one frame. The same false match can end a track walk early whenever the piece's direction happens to line up with its target's.

The fix is to compare the positions themselves in every branch: `common_path[i + 13]` for i up to 38, `common_path[i - 39]` for 39 to 50, and `red_path[i - 51]` up to 55. I also need to drop the stale "normalized" wording from the comment. The loop still ends, because `MoveTowards` returns the target exactly once it is within one step. I won't add a distance tolerance or keep a direction check with an extra guard. The target is reached exactly, so plain equality says what is meant.

The same pattern is in `yellow_pot` and `Blue_pot`, in both their player and bot paths, and probably in the green piece too, so each of those gets the same edit. The `Blue_pot` comment that leans on the normalized comparison needs rewording. One edge case still needs a look: a square sitting exactly at the origin, whose normalized vector is zero. The new comparison doesn't care about that.

A test should build a board centred on the origin at a fixed square size, with the home columns placed on the axes. It then walks a piece out of start and round the track in dice-sized moves, then one final move into the home column. It should record the piece's position every frame, check that each of the first four home-column squares shows up among them, and check that the piece ends on the fourth. It should cover each colour with `move_step` and at least one piece with `move_bot`.